Reading a session id off a TCP socket can go wrong. If the first Receive returns only one byte, the next call asks for two bytes again, starting at offset 1. That can overrun the two-byte header or pull in the next message's bytes. The fix should read exactly two bytes. TcpMessage should also be usable through the new common TCP message contract, so callers can encode and decode without knowing the concrete class.

DecodeSessionId loops on input.Receive into _sendHead until byte_read_sessionId reaches 2, but it always passes a count of 2. On a partial read, the second call starts at offset 1 and still requests 2 bytes. It can then write past the end of the session-id region, or throw if _sendHead is only two bytes long. It can also consume a byte that belongs to whatever follows in the stream, which desynchronises every later read. The cause is simply that the remaining count is never reduced.

I'll pass 2 - byte_read_sessionId as the count, so each call asks only for what is still missing. Receive returning 0 on a closed connection would make this loop spin forever. That isn't addressed here, and the other header reads probably need the same look. Separately, I'm declaring TcpMessage as implementing ITcpMessage, whose encode(Socket) and decode(Socket) it should already satisfy; that still needs checking. A test should feed the session id one byte at a time and check that the two bytes combine into the expected short with nothing extra consumed.